Moving from one slot machine to the next can leave the previous machine's theme behind. Say one theme animates a button and the next gives the same button plain sprite states: the animation can keep playing. A theme that skips a button does not reliably give back the look the scene gave it. A theme font can stay recoloured and rescaled on the next machine even when that machine has no font. Each machine should look exactly as its own theme, or failing that the scene, defines it. The menu should also select its first button when no object to select is set.

The theme tests today find a button or text with host.Find only after entering a machine. So they check what one theme applies, but not what is left when the next theme is applied to the same objects. To check for leftovers I need the same instance across machines, plus a record of how the scene made it before any theme ran. I'll take BetUp and BetText from host.Scene.Machine with GetComponentsInChildren(true) straight after Game.Start. The machine is probably inactive at that point, so the include-inactive flag matters. I'll store the button's image sprite and the text's font, size, colour and anchored position as the scene baseline.

For buttons, the case I suspect is that SlotMachThemeReplacer handles each kind of entry on its own terms. A multi-frame entry adds or fills an ImageAnimator. A single-sprite entry sets sprite states. Neither undoes the other, and a missing entry touches nothing. I'll drive it through the existing call command with JSON themes so the machine stays put and only the theme changes. First BetUp gets five frames, and I check the ImageAnimator holds five AnimationFrames. Then a single button-up-pressed entry, and the image's overrideSprite must be that sprite. If the animator were still running it would be writing its own frames, so this pins down that the later theme wins. Last, an empty theme must leave betUp.image.sprite the same object as the scene sprite. I use Assert.Same, not a name check, because restoring means the scene's own sprite and not a lookalike. The replacer probably needs to keep a per-object baseline and restore it before it applies each theme. That code still needs a look.

Fonts have the same shape. Machine 3's theme sets casino at size 21 in gold. The test then dismisses the level-up, escapes, and enters machine 1. Its theme has no font, so the text should match the scene tuple exactly. I include anchoredPosition because scaling a font can come with a position tweak, and a leftover offset is just as visible as a leftover colour.

For the menu, SelectOnEnable should fall back to the first button when ObjectToSelect is null. I set it to null through the set command before opening the menu. The existing assertions then cover that the first button is still selected. How SelectOnEnable finds that button is for me to check when I change it.

Related fixes go alongside this one. setPositions in SlotMachReel returns early when SymbolCodes is empty, which covers a reel source left active in the scene. There are also tests for bet manager removal, paytable base values and wheel prizes past the int range. This file only needs the theme and menu cases above. Each assertion should fail against leftover state and pass only once the reset is done.